The gacha detail list still refers to item type names that the item type enum no longer has: INTERIOR, MATERIAL, WEAR, GOLD and GIFT. Other files have already switched to the current names such as ROOM_ITEM, ITEM and GAME_COIN. I want the gacha detail rows to use those names so the project builds again. Furniture, costumes, coins, consumables and crystals should still get their icon and name.

The view sends each reward to the card path or the interior path by comparing itemType against DEFINE_APP.ITEM_TYPE. The interior branch tests INTERIOR. The item-icon helper builds an isItem flag from MATERIAL, WEAR, GOLD, GIFT and CRYSTAL. If none of those match, it returns early and leaves the item object hidden. Other code has moved to a different enum layout: the present-box category maps ROOM_ITEM to furniture, the gacha cost icon uses GAME_COIN, ItemInfo falls back to NONE, and the cocktail road code uses ITEM. So those old names probably no longer exist.

I map each old name to its current one: INTERIOR to ROOM_ITEM, WEAR to CHARA_COSTUME, and GOLD to GAME_COIN. MATERIAL and GIFT both collapse into ITEM, because materials and gifts are consumable ITEMs split by consume category (POWERUP, TRUST). So one check replaces two, and I note that in a comment. CRYSTAL stays as it is. The unknown-type fallback must still leave the count label visible with no icon. A test should check that ROOM_ITEM rows reach InitInterior. It should also check that ITEM, CHARA_COSTUME, GAME_COIN and CRYSTAL rows show an icon and a name, and that any other type keeps the item object hidden.